The MultiMax control's length calculations pass the normalization target temperature to the ultrasonic length helper under the argument name `referenceTemp`. That name clashes with the reference temperature, `Reference.Temperature`, which some of the same calls also pass, so the calls read ambiguously. The name also no longer matches the helper's current parameter name, so the call sites need to follow it. The control should build again, and each call should say plainly which temperature is the normalization target. Calculated lengths and offsets must stay exactly the same.

In the live measurement path and in the calibration and confirm-calibration branches, the control calls `ElneRaMath.CalculateUltrasonicLengthMm` several times. The coefficient, offset, measured time or length, and current temperature go in positionally, and `NormalizeTargetTemp` goes last under the named argument `referenceTemp`. In the calibration branches, `Reference.Temperature` or `refTemp` is also passed positionally, so a reader sees two different "reference" temperatures in one call. That confusion is the real problem. The helper's parameter now carries a name about normalization, and these named arguments have to follow it.

I keep the argument named rather than making it positional. Every argument in these calls is a double, and an explicit name is what protects the normalization target from being silently swapped with one of the other temperatures. Renaming it at each call site is the whole fix. The values and positional order stay as they are, so offsets, displayed lengths, the calibration difference and `calculatedLenTemp` should not move. The `BRALEREX.ElneRa.Shapes` using also looks unused here, so I drop it. If anything still depends on that namespace, the compiler will say so.

Other partial files of this control are being aligned in the same pass. They get named-argument renames on graph-window and measurement helpers, updated `TileDisplayTheme` members and unused-using cleanup, so they should be updated together. A test should pin down, for fixed inputs in normal, calibration and confirm-calibration modes, that the computed lengths and offsets are unchanged. It should also check that the normalization target, not the reference temperature, ends up in the normalization slot.